The network watcher in the task service only reports whether the cloud heartbeat answers. Many schools also run a local edge server, and the main program has no way to learn whether it is reachable. A classroom can also lose the internet while the local network stays up, and that case cannot be told apart from having no network at all. The watcher should also check the school's edge server when the main program knows one after login. Its state-change notification should report cloud reachability, edge-server reachability and whether the machine is on any network.

The periodic check sets IsConnectedToInternet from CheckConnection(domainHeartbeat) and builds a NetworkStateChangedEventArgs with only that flag. The event fires when the new args differ from the stored Network.e. Equality goes through the overloaded operator and compares only IsConnectedToInternet. So the event args carry a single bit, and a change in anything else could never raise the event.

I'll add a settable static EdgeServer address, which the main program fills after login when it finds one, plus a read-only IsConnectedToEdgeServer. On each tick the edge server is probed at its address with trailing slashes trimmed and API_Heartbeat_HDDomain appended, reusing CheckConnection. When the address is null or whitespace the probe is skipped and the flag is false, so schools without an edge server see no extra requests. For the general "on a network" state I'll use NetworkInterface.GetIsNetworkAvailable(). It is cheap and needs no endpoint.

The event args gain IsConnectedToEdgeServer and IsConnected. The new constructor parameters default to false, so any existing caller that passes only the internet flag still compiles; I still need to check where else it is constructed. IsConnected is the OR of the adapter state and both reachability flags. A reachable server implies a network even if the adapter API says otherwise, so that avoids a contradictory state. The equality operator must compare all three fields. Otherwise a change in edge reachability alone is swallowed by the e != Network.e check. I should also check that Equals and GetHashCode, if overridden, stay consistent with the operator. Subscribers in the main program probably need a look to use the new flags.

Tests should pin down the following:
- With EdgeServer unset, IsConnectedToEdgeServer stays false.
- A trailing slash on the address does not double up in the heartbeat URL.
- Two args differing only in edge reachability or IsConnected compare unequal, so the event fires.
- IsConnected is true whenever either server answers.